With the tutorial on, a level designer can't make a tutorial stage start where the player reaches a spot in the level. Stages only get switched on elsewhere. Designers want to place a trigger that turns a chosen stage on at that spot, so the boost lesson shows up where the boost is needed.

ActionOnTutorialStage already knows its _stage. It listens to mgr.onActivateStage and runs its enabled/disabled events, with delays, when the manager turns that stage on or off. Nothing on the component can send that signal, though. The only way in is from the manager side. A designer already has ActionOnPlayerTrigger with a UnityEvent _onTrigger, so the simplest route is a public, parameterless method that a UnityEvent can call. It would dispatch onActivateStage with the component's own stage and true. That reuses the existing signal, so every listener, this component included, reacts the same way it does when the manager starts the stage. I don't want a separate trigger component or a new signal. I'll only turn stages on here, not off. I'll also update the class summary to describe this pairing.

The test should run Mission1 with tutorial prefs on. It should place an ENGINE stage trigger at the start and a BOOST stage trigger further ahead, then hold move and boost. It should check that the ship passes the boost spot and that onBoost fires, but only after the ship reaches that spot. That pins down that BOOST activates where the player arrives, not earlier. The test also needs a handle on the generated mission to parent the triggers.